Errors logged from the data-access classes are filed under many different log layers. AddManageAmval and LoadManageAmval use FwkDALC. Elsewhere the data-access code uses DataBase, DataBaseManagment, CLASS_LAYER, NoAssignLayer or ServerDALC. Someone who filters the log by layer to find data-access failures misses most of them, or sees them mixed with entries from unrelated layers. Every failure caught in a data-access method should be recorded under one common data-access layer, so one filter finds them all. The status codes returned to callers and the signature text in each log entry should stay as they are.

In this file, AddManageAmval and LoadManageAmval each catch exceptions at more than one level. AddManageAmval has an inner catch that sets CanNotAccessDB and an outer catch that sets UnhandledError. LoadManageAmval has three catches: the innermost, around the reader mapping, sets InvalidArgument, the middle one sets CanNotAccessDB, and the outer one sets UnhandledError. Each catch calls Logger.Log with Logger.LogLayer.FwkDALC, the exception and the method signature as a string. The rest of the data-access code uses a different layer value almost everywhere. The problem is not a wrong status or a lost exception. The layer tag is simply inconsistent, so log filtering by layer does not line up with the data-access tier.

I am standardising on Logger.LogLayer.DAL in every data-access catch. A mapping from each old layer name to DAL inside the logger would be the other option, but that would redirect entries from non-DAL code that legitimately uses those layers. So the fix belongs at each call site. I still need to confirm that DAL exists in the LogLayer enum of each logger type involved. At least one other file calls Utility.Logger, and another qualifies the enum as cynevo.Setup.Utility.Logger.LogLayer, so these are probably not all the same type. If DAL is missing from any of them, it has to be added there first.

At every call site I leave the status assignments, the order of statements and the signature strings exactly as they are. Only the first argument changes. The explanatory comments about which catch corresponds to which status stay accurate, because nothing about control flow moves. One thing to watch: anything that reads logs by the old layer names, such as a log viewer filter, a report or a configuration entry, will stop matching these entries. Those consumers need a look and probably need updating to DAL. I also want to sweep the remaining data-access files for any Logger.Log call that still uses an old layer, so the migration is complete and not partial.

A test should force each catch path in these two methods and assert that the logged entry carries the DAL layer while the returned status is unchanged. For AddManageAmval, a null argument exercises the outer catch and gives UnhandledError. For LoadManageAmval, a null argument exercises the mapping catch and gives InvalidArgument. An unreachable connection exercises the CanNotAccessDB path in both methods.